In CopyPanel, some local variable names do not match what they hold. In select, the "Grid" transform is stored as id. In the setup code, the index of the stage to select is called space. These names mislead anyone reading the stage-selection logic. The variables should be renamed to say what they hold, with no change in behaviour.

In select, the result of transform.Find("Grid") is stored in id. It is then used to find the child named selected + 1 and hide it. In the setup routine, an int named space starts at 0. After a pass (Game.pass) it becomes Mathf.Min(selected + 1, copy_list.Count - 1) and is then passed to select. Neither name fits. id is a transform, not an identifier. space is a stage index, not a gap or a distance. The setup routine already calls its own "Grid" lookup grid, so renaming id to grid makes the two places match. I'll call the index sel, the same as select's parameter, so the value reads as the selection being handed over.

This is a rename only. The Find calls, the bound copy_list.Count - 1, and the loop that deactivates every grid child all stay as they are. sel is local to the setup routine and does not collide with select's parameter. Other files are getting the same kind of cleanup. A test should confirm that after a pass the next stage (capped at the last one) is selected, and that without a pass index 0 is selected.